Inserting a Classe record through the data layer never saves its Status. The value is on the object and is passed as a parameter, but it never reaches the inserted row, so new classes get whatever default the table provides. The insert should persist Status along with the other fields, the same way the other columns are saved.

For a Classe, getParameters already builds a parameter for Status, and a comment there admits that the insert lists skip it. allInsert names Codigo, Nome, DataAlteracao, IdMercos and IdNuvemShop as columns. allInsertValues lists the matching SqlFilter placeholders. Neither mentions Status, so the parameter is sent but never used, and the column gets its default. The comments that describe this are documenting a bug, not intent.

The fix is to add Status to both lists at the same position, after DataAlteracao, so that columns and values stay aligned. Adding it to only one list would shift every later value into the wrong column, or break the statement. I'll also cut the comments down to the alignment rule, since the counts and the note about leaving Status out will no longer hold. Status uses onlyField<int> like its neighbours, and that generic appears to affect only the field name. I should still check that the Status column in the table exists under that name. A test should insert a Classe with a non-default Status, read it back, and confirm that Status and the neighbouring IdMercos and IdNuvemShop values land in the right columns.